The activation wizard's fonts are shared between everything that asks for the same name, size and style. Once one holder disposes its font, other and later users are left with a dead font. Each caller should get a font of its own that it may safely dispose.

Today GetFont builds a key from the name, size and style and looks it up in a static Hashtable under a lock. It creates the Font only on the first request and hands the same instance to every later caller. A Font is disposable, and its holders probably dispose it: a control or form tearing down, or a caller tidying up. After that the cached entry is still found, but the object is unusable. So a second activation wizard opened in the same process, as the new wizard tests do, is likely to fail or draw wrongly. I could try to guard the cache against disposal, but a Font gives no way to ask whether it has been disposed. Ownership would then stay ambiguous.

So GetFont should simply return a new Font each time, and the doc comment should say that the caller owns it. The Hashtable and the System.Collections import then go away. The cost is more font objects, and any that callers never dispose wait for finalization. The other GetFont overloads, such as the one taking only a size, probably route through this method, but that still needs a look. A test should open, close and reopen the wizard and walk its pages. It should also check that disposing one returned font leaves a second call's font usable.